The temperature-unit selection in the data form still keys off the old TalbedexCodes and TalbedexAppCodes enumerations. The rest of the uncertainty recalculation now runs on the ValtaRa library. The combo box codes, the quantity and unit identifiers passed to MeasUnit, and the "convert relative to what" argument should all come from ValtaRa's own constants, so that one vocabulary describes units end to end. The conversions must behave as they do today: Rankine as °C × 1.8 + 491.67, Réaumur as °C × 0.8, and Celsius as an identity unit when nothing is selected.

Right now, when cboTempUnit holds a real item with a non-zero Code, the Select Case matches that code against CInt of TalbedexCodes.MeasUnits members: Celsius, Fahrenheit, Kelvin, DegreeRankin and DegreeReaumur. The first three map straight to built-in ValtaRa.Unit values. Rankine and Réaumur are built by hand through the long MeasUnit constructor. That constructor takes a TalbedexAppCodes.DataType.Temperature quantity, the Talbedex unit code, the item's display text, a factor and an offset, and TalbedexAppCodes.ConversionLib.Direct. The fallback branch, used when no unit is picked, builds an identity Celsius unit from TalbedexCodes.Measures.DegCel.UnitSymbol with factor 1 and offset 0.

The problem is that this form mixes two unit vocabularies. ValtaRa already supplies the unit objects and, elsewhere, the instrument function that RecalculateUncertainties reads through CalnProcedure. Only the codes here still come from the Talbedex side. I want the case labels to be ValtaRa.Constants.Units.DEG_C, DEG_F, K, DEG_RA and DEG_RE. I want the quantity to be ValtaRa.Constants.Quantities.TEMPERATURE, and the symbol to be ValtaRa.Unit.C.Symbol. The last constructor argument changes meaning slightly. It was a "Direct" conversion-library flag. Now I pass the base unit, DEG_C, that the factor and offset are measured against. That fits the comments, which state both formulas from °C. I am keeping the explicit custom construction for Rankine and Réaumur rather than looking for built-in ValtaRa.Unit members for them, because that keeps the scope of this edit small. Factors and offsets stay exactly 1.8/491.67 and 0.8/0.

The main risk is the case labels. The combo's ListObj.Code values come from wherever the list is filled. If that source still emits Talbedex codes and the numeric values differ from ValtaRa's, every selection falls into Case Else. That branch asserts and then treats the unit as Celsius, so the failure would be quiet. I still need to check that the list population, or the stored codes, are switched to ValtaRa constants too. I also need to confirm the MeasUnit constructor overload accepts a ValtaRa unit constant in the last position. The NothingItem check and the Code <> 0 guard stay as they are, so the "nothing selected" path still reaches the identity Celsius unit.

Alongside this, ResultProperties gains private accessors for the instrument function and its error calculation, next to the existing Input. That is groundwork for the recalculation and does not touch this branch directly.

A test should select each of the five units and check the resulting conversion. 20 °C should give 527.67 °R, 25 °C should give 20 °Ré, and the built-in C, F and K should give their usual values. No selection should yield factor 1, offset 0 Celsius carrying ValtaRa's symbol. It should also assert that none of the five valid codes reaches Case Else, which guards against mismatched code values.